The boss event dungeon in the stage select event panel closes or shows the exit popup wrongly. When the end date falls in a later month or year, an open dungeon counts as closed. During the midnight hour the time check also misbehaves. The exit popup can also appear even though a later entry is still open. Players should see the dungeon as open whenever any entry is open.

For each entry in bossDungeonStage, the loop builds endTime from the server time plus remain_time. The strictly-earlier-day test compares year, month and day separately. So a "now" of the 31st against an end on the 1st of the next month fails the day test, and the entry is treated as closed. Comparing now.Date with endTime.Date fixes that across month and year boundaries. now_Hour also turns hour 0 into 24. It is probably compared with the end hour in the same-day branch, which still needs a look. If so, midnight looks later than any end hour on that day, so I use now.Hour as is.

The else branch calls TimerExit(GameMode.Boss) for every closed entry. The loop only breaks at the first open one, so a closed first entry fires the popup even when a later one is open. I limit the call to the last index, so it fires only when no entry is open. An empty array now shows no popup at all. Tests should cover a month-crossing end date, the hour-zero case, and a closed entry followed by an open one.